The media layout tests lean on direct calls into internal helpers: the record-format round trip, the location-string conversion and the prosign replacement are each checked in isolation, outside any editor. These tests are brittle against internal refactoring, and they do not show that a user editing a layout actually gets $MEDIA and $CONFIG expanded. The suite should cover that through the layout editor dialog instead, the same way a user works. Internal-only tests that no longer earn their keep should go, so that the suite tests behaviour and not implementation details.

Right now MediaLayoutTests has two kinds of coverage. The dialog-driven tests open the layout editor, press its buttons and check what ends up in lay.LayOutItems. The tail of the class holds three plain unit tests. RecordFormatRoundTrips saves the layouts and compares the result with the Sample file, which it reads from the config folder under the app base directory. LocationStringsAreXYHeightWidth calls cCode.Convertlocationtostr and ConvertLocationtoString directly. ProsignsAreReplaced calls answers.ReplaceProsigns and CheckPartStr with hand-made strings. Those last three are tied to helper signatures and to a sample file, not to anything a user does. The same move away from internal accessors is probably happening across the other test projects too.

I will drop those three tests and fold the important behaviour into the existing clip-editing test. Nothing else uses the Sample property, so it goes with them. In that test, after bbnFiles turns $FILE into /m/a.mp4, I append " -i $MEDIA -c $CONFIG" to edtCmd and press bbnAll, which should expand the remaining prosigns. Then I save. The expected LayOutItems becomes the old command followed by -i with Path.Combine(dir, "Media") and -c with Path.Combine(dir, "config"). I build those paths with Path.Combine, as the removed prosign test did, so the separators match the platform. I considered keeping ProsignsAreReplaced next to the new check. But the edit path already runs the real replacement, and keeping both means two places to fix whenever the helper's shape changes.

One edge case matters. answers.Asked should still equal just "files False" after bbnAll. That pins down that expanding $MEDIA and $CONFIG never asks the files question again, and that $FILE, already gone, does not cause a second prompt. The order also matters: bbnFiles runs first, so $FILE is resolved before the new tokens are added and bbnAll has only non-file prosigns left to handle.

I am giving up direct coverage of the saved record format and of the location-string order (x, y, height, width). Whether another dialog test still saves and reloads Layouts.txt, or still checks a window's position, needs a look before I rely on it. If neither is covered, I should add a UI-level check rather than put back the helper tests.